The test helper that writes a player's save folder before the host runs is too rigid. It always marks every tutorial as seen and always stores the custom data under the same version key. Any other field, such as the hint count, has to be passed as a raw JSON fragment appended to a string. Stages are named in the world*100+stage form. Tests need saves that differ by tutorials seen or not, star mode, hint count, custom version name, extra system fields, or even unparsable custom data. Each such case should take one readable argument.

Today `SavedGame` builds the custom save by string concatenation. It loops worlds 1..4 and stages 1..20, and keeps every key whose world*100+stage is at most `lastStage`, giving each the same `stars` value. It marks tutorials 0..19 true and splices `fields` in raw before the closing brace. The system entry is fixed to "SaveData_9999" plus `m_PlayCount`. Callers therefore write things like `SavedGame(102, 0, ",\"hintCount\":0")`. That is fragile and hard to read, and it cannot express a save where tutorials are unseen, star mode is on, the version key differs, or the custom text is broken.

I'll build the custom object with `JObject` rather than more string pasting, so escaping and commas stop being the caller's problem. `lastStage` becomes a plain count: stage n maps to key (n-1)/20*100+100+(n-1)%20+1. So 1 gives 101, 20 gives 120, 21 gives 201, and 80 gives 420. Each cleared stage gets one star. Tutorials become a boolean switch that marks keys 0..10, or none. `hintCount` and `starModeFlag` are always written, with hints defaulting to 2, so hint tests no longer depend on whatever the game does when the field is absent. `customVersion` names both the system pointer and the prefs key, so a mismatch or odd version can be tested. `systemFields` is still a raw fragment, but only for the system record. `customText`, when given, replaces the serialized object verbatim, so a corrupt or hand-written payload can be tested.

Callers must move over. `SavedGame(420)` becomes `SaveWith(80)`, and `SavedGame(102)` becomes `SaveWith(2)`. The hint test changes from `fields` to `hints: 0`, and its expected counts drop from 5/4 to 2/1, since the save now carries 2. Tests that relied on non-zero `stars` or on tutorials 11..19 being seen probably need a look, because neither is produced any more.

The tests should pin down the stage key mapping across a world boundary. They should also check that an explicit hint count is read and written back, and that an unseen-tutorials save shows the tutorial dialog. Finally, they should check that a wrong `customVersion` or garbage `customText` leaves the host in a sane state rather than crashing.